Audio code hardcodes the same file extension, temp-file suffix, temp file names and recording defaults as string and number literals in many places. One mistyped or changed copy would silently break playback or editing. These values should be defined once and reused, with no change in behaviour.

In the Android player helper, `StartPlaying` asks `AudioServiceConstants.GetFilePath` for the path but passes a bare ".wav". The same literal also appears across `WavFileHelper`, alongside ".bak" suffixes and the 16000/1/16 preference defaults. The audio service has its own "dicttemp" and "insttemp" names. I want every caller to use the shared constant for the WAV extension, so here `StartPlaying` takes `AudioServiceConstants.AUDIO_FILE_EXT_WAV`. The other methods switch to the matching constants for the temp suffix, sample rate, channels, bits per sample and temp names.

The method that reads straight from `FileSystem.CacheDirectory` still appends ".wav" itself, as its comment says. I only rename its local `dir` to `filePath`, because it holds a file path and not a directory. Whether it should go through `GetFilePath` still needs a look. A test should confirm that the constants keep the old values, so every resolved path and default is unchanged.